StageSelect uses the same vague name `t` for two unrelated things: a field that guards the one-time `SetPage` call on the first frame, and a local that records whether a package is not yet a page. This makes the code hard to read. Both should get names that say what they mean, with no change in behaviour.

In StageSelect, the field `t` is a one-shot flag. `Update` checks it, sets it, and calls `SetPage(nowstage)` once, after the grid and centring are set up. Further down, a local also named `t` shadows that field. It starts true, becomes false as soon as some page's `CacheGameObject.name` equals `border_package_name`, and then gates creating the prefab for that package. Using one meaningless letter for both makes the loop read as though it touches the first-frame flag, and it does not. I'm renaming the field to `started` and the local to `newpackage`. That removes the shadowing and states each meaning plainly. I'm keeping the control flow exactly as it is, including the loop that sets `newpackage = true` on every mismatch. Reworking it would be a behaviour change, and this is a rename pass that goes along with the other naming cleanups (`GoalNumber` to `Goal`, `CacheTransfrom` to `CacheTransform`).

Both names are private, so nothing outside the class should need to change, though I'll still search for any reflection or serialized reference to be sure. A test should pin down two things. First, `SetPage` still runs exactly once, on the first `Update`. Second, a package whose name already matches a page is not added a second time, while a new one is added.